The scene builder has accumulated dead wiring. Examples are a cut-in placeholder on the dynamite weapon that is always null, camera and wave-effect statics that nothing reads, and front dialogs each hand-placing their own depth. It should be cleaned up with no change to the built scene.

In the weapon builder, `aCutin` is declared as null before the type switch. The dynamite case then copies that null into `aDynamite.CutinEffect`, so the field is never given a real effect. The assignment only restates the field's default, which is probably null for an unset reference field on a component. I'm dropping both the local and the assignment. I'm not inventing a cut-in prefab, because nothing in this builder creates one. The same goes elsewhere: `sMainCamera` is written but apparently never read, `sWaveEffect` is declared and unused, and `aMenu.MenuLayer300 = null` gets overwritten later by the real layer.

The dialog windows (delete-save, option, help, pause, win, lose) each set their own localPosition z of -30. I'd rather parent them under one "FrontLayer" object at that depth, the same way "MenuLayer300" works. That way the offset lives in one place.

A scene-diff check should pin down that the dynamite's CutinEffect is still null. It should also confirm that each dialog's world position is unchanged. That holds only if Menu<> keeps local positions at zero under the new parent, which still needs a look.